The report sections don't agree on how they describe a line's status or its source. The CPU section says "advisory", the display section says "recommended", system says "caution", network says "warn"/"info"/"ok", and the argument for a vendor source is spelled differently from section to section. The result is uneven colouring and wording in the report, and the sections are hard to keep consistent. I want one small, shared set of severity grades and one way to attach a source, used the same way in every section. For example, virtualization switched off in BIOS should show as an ordinary warning.

Right now the CPU section builds its vendor-backed items (memory support, core frequencies, CPU replacement) by passing the spec source as a named argument `src:`. When the firmware reports that virtualization is disabled, it grades that item `Grade.Advisory`. The other sections each use their own spelling. System passes `source:`, network passes `Col:` with `Grade.Warn`, `Grade.Info` and `Grade.Ok`, display uses `Grade.Recommended`, and system also uses `Grade.Caution`. The disk section already uses `Grade.Warning` and `Grade.Bad`. The enum has grown several near-synonyms, and the Item record's optional parameters have been named differently at different times. That is the cause of the inconsistency.

I'm cutting the grades down to the plain set: None, Good, Warning, Bad. I'm also settling the Item parameters on the names `Source` and `Grade`, so named arguments look the same everywhere. I could keep the old grade names as aliases, or add a mapping layer. I'd rather not: aliases let the vocabulary drift again, and a mapping hides which severity a line really gets. Removing the old members makes the compiler flag every call site that still uses them, and that is exactly what I want here.

In the CPU section the edits are mechanical. Every `src:` becomes `Source:`, and the virtualization grade becomes `Grade.Warning` when `v` is false. It stays `Grade.None` when true. The null case still produces the "не сообщается" item with `Confidence.NotReported` and no grade, so nothing changes there. The Advice call at the end of the replacement block passes `src` positionally, so it needs no change. Its parameter order should still be checked against the current Advice record, because that record's optional note is also being renamed.

The other sections have to move at the same time, or the build breaks. Display's wrong-GPU and below-native-refresh grades become Warning. System's mixed device-kind grade becomes Warning, and its comment has to say Warning too, and its `source:` arguments get the new name. Network's Wi-Fi and Bluetooth items use `Grade:`, with Warning or None when the adapter is missing, and Warning or Good depending on the error code. Disk drops `Confidence.Verified` in favour of `Measured` and renames the advice note argument. Whatever renders grades to colours probably needs a look so that Good and Warning map sensibly once the old members are gone.

A test should pin down four things. The CPU items built from a spec carry a non-null Source. Virtualization reported as false grades as Warning, and as true grades as None. Virtualization not reported gives NotReported with no grade. A soldered CPU yields both the replacement item with its source and the NotNeeded advice. It would also help to assert that no section emits a grade outside the reduced set.